The per-player collection on the game singleton is called `List`. Callers end up writing `Game.Instance.List[0].City[0]`, which hides that the index is a player or camp. That makes the tests and other callers harder to read. The member is being renamed to `Players`, and every caller has to follow, including the turn tests. After the rename the tests should compile and check exactly what they check today: units, cities, activation and gold for player 0 and the AI players. Only the accessor name in their expressions should differ.

The turn tests read per-player state through `Game.Instance.List[i]`. Each element exposes `City` and `Unit` collections of tiles, and through them `CityInfo.info` and `UnitInfo`. Index 0 is the human and index 1 is the next player. Several checks depend on that: end-of-turn income, riot countdown, disbanding units when population upkeep can't be paid, and city activation flipping between players. The name `List` says nothing about the ordering, which is why it is being renamed to `Players`.

In this file the work is mechanical. Every `Game.Instance.List[...]` becomes `Game.Instance.Players[...]`. The places affected are the city/unit lookup in the first turn test, the AI player's city in the riot test, `Assert.Single` and `Assert.Empty` on player 0's units in the upkeep test, and the three `Activation` assertions in the hot-seat test. I leave `GameManager.Instance.Completefile.Playeinfo` alone. It is the save-data array, not the runtime player list, and this rename is not about it.

I considered keeping `List` as an obsolete alias so the tests could migrate later. I'm against it. Tests are the biggest consumer, and the sibling test files (GameScene, Ai, City, Tutorial tests) are switching over in the same sweep. A leftover alias would only let the old name creep back in. Any remaining reference to `List` on `Game` should fail to compile, so one clean rename is the way to surface every caller.

Edge cases are few. The element type stays the same, so `Assert.Single`, `Assert.Empty` and the `Count`/`Contains` uses elsewhere keep working. I have to watch for other `List` identifiers in these files that are unrelated, such as `System.Collections.Generic.List`, so a blind text replace is a bad idea. I'll rename through the member instead. The non-test code that reads the member probably needs updating too, such as AI turn logic, fog/activation updates and recycling. I still need to search the project for that rather than assume.

No new test is needed, since behaviour doesn't change. The existing assertions are the check: gold stays 0 after upkeep, the unit is disbanded when `Population` is -1, player 1's city activates on their turn and player 0's doesn't, and activation is restored when the round advances to 2. These should all pass unchanged under the new name.